The pricer HttpClient keeps sending the old bearer token after JWToken or M2MToken renews it, and this lasts until the hourly rebuild. When the token lifetime is shorter than an hour, requests fail in that gap. The client should pick up a renewed token right away.

The HttpClientPricer getter nulls the cached client only when httpClientCreatedAt plus 60 minutes is earlier than now. The bearer token is copied into DefaultRequestHeaders only when NewClient builds the client. So a token that JWToken or M2MToken renews mid-hour is not sent until the hourly rebuild, and with short-lived tokens the old one can expire first. Rather than shortening the hourly interval, which is a guess, I'll compare the cached client's Authorization parameter with the current token. That is UseM2M ? M2MToken() : JWToken(). On a mismatch I null the client so it gets rebuilt.

When UseBasic() is true the header holds basic credentials, not a token, so I skip the check there. A null Authorization header also counts as a mismatch, which is probably fine. Calling the token method on every access could trigger a renewal, so its cost needs a look. A test should pin that a changed token yields a new client and an unchanged one reuses it.